The bottom menu sizing code in MainScreenController computes the screen-to-design aspect ratio with redundant casts and an awkwardly named variable (webView_float_Ratio). Tidy this calculation so it reads clearly, keeping the resulting bottomMenuHeightRatio exactly the same on every device.

Right now the method starts from a base bottomMenuHeightRatio, takes a design size of 375 by 812, and computes screenRatio by casting both Screen.width and Screen.height to float. It then divides that by width over height, casting the two locals to float again, and scales bottomMenuHeightRatio by the result. The casts on width and height do nothing because those locals are already floats. Casting Screen.width alone is enough to force float division, since Screen.height then gets promoted. The underscore-heavy name webView_float_Ratio also clashes with the camelCase used around it.

I'll drop the redundant casts, keep exactly one cast on Screen.width, and rename the variable to webViewRatio. The multiplication has to use the new name. The arithmetic doesn't change, so nothing else should need to change. A check worth pinning down is that bottomMenuHeightRatio comes out the same for a few screen sizes, including the 375×812 design size, where the scale factor should be 1.